When a player sends a burst of emote messages and exhausts the rate limit, a later "stop emoting" (Emote 0) is dropped too. Other screens then keep showing that player emoting. A stop should always get through, even when the rate limit is exhausted.

In EmoteSync, a message returns early whenever RateBucket.TakeToken fails for the sender, with 16 tokens refilled over 4 seconds. The comment there claims a stop still goes through for a player who is dead or no longer controlled. That exemption does not apply to an ordinary live player, so once a burst uses up the bucket, an Emote 0 is dropped like anything else, and remote clients are left showing the emote. I'll exempt the stop by requiring both that TakeToken failed and that message.Emote != 0 before returning. TakeToken still runs first, so a stop still consumes a token when one is available. A stop is cheap and idempotent, so letting it past the limit costs little. I'll rewrite the comment to match.

The existing burst test sends Emote 0 twenty times and expects 16 sent. That no longer says anything about the limit, since stops are never dropped. I'll make it send a nonzero emote, Net(2, 2, 6), twenty times and still expect 16. Then one more Net(2, 2, 0) should show up as the last sent message, Sent("1,3", 2, 0).